When a player has an odd number of friends, the last one never shows up in the friend list popup, whether it is the invite list or the list for asking lives. With three friends, for example, only one row of two is built and the third friend is missing. That friend can't be ticked and gets no life request. Every friend should appear, with an odd last friend sitting alone in the final row. The empty half of that row must not show a check mark or send anything.

In WS_FriendScroll both branches set maxFriends, and their loop bounds, to Count / 2 or friendsModel.Length / 2. Each row holds two friends, so an odd list drops its last entry. The FriendsList array is already sized Count/2 + 1, which leaves room for the extra row. Only the loop bounds and maxFriends cut it short. The row code in WS_InviteFriendSlot.SetData reads idx*2+1 unconditionally. That is why nobody could round up the bounds: the last row would index past the end.

I'll change the bounds and maxFriends to (n + 1) / 2 in both the invite branch and the friendsModel branch. In SetData I'll check whether a second entry exists. If it doesn't, the second name becomes empty and _SendUID2 becomes string.Empty. The empty UID then marks a half row. CheckButton2 returns early on it. When a new row follows check-all, and in the check-all setter, the second check image stays hidden for an empty UID. isCheck2 still gets set to true on such rows. Whatever collects the UIDs to send probably needs a look, to confirm it skips an empty _SendUID2 and never sends a blank request.

The test should give the guest three friends: rosa, sam, and tom, who is named "Tom". It should assert that Tom's row appears. It should also untick the second friend with CheckButton2 and check that the life requests go only to rosa and tom, after the existing invite requests.